Gameplay code reads tuning values from the general config table through CsvGeneral using bare numeric row ids: 3, 4, 6, 7 through 13. Nobody can tell what a call like GetInt(11) means without opening the CSV. The same id is repeated across several classes, so a typo or a reordered row silently pulls in the wrong value. Every lookup should name the setting it reads, such as speed-up cost, tactics interval, or the energy thresholds for each ability tier. The ids and the behaviour must not change.

Right now ActorSword calls CsvGeneral.GetInt and GetFloat with literal ids. Ids 11 and 12 give the speed-up cost and time in setup. Id 3 sets the Tactics heartbeat interval. Ids 7 through 10 are the upper energy bounds that CalcActorAbility checks in order: Weak, Normal, Medium, Strong. Id 11 also turns up in TacticsAttack, TacticsEscape and BattleWnd. Id 4 is the move time in ActionSwordMove. Ids 6 and 13 are the unbeatable durations for the player and for other actors in CombatMgr. Because the meaning lives only in the table, the same magic number repeated in four files is a maintenance trap.

I'll use a GeneralKey enum whose members carry the existing ids, and cast to int at each call. Changing CsvGeneral's signature to take the enum would be cleaner, but it touches the accessor and any other callers I haven't checked yet. The cast keeps this a pure rename. Named constants scattered across classes would just move the duplication around. I keep the member names as they already exist in the enum, including the slightly misspelled CodeOtherUnBatableTime, rather than rename here.

The key risk is mapping a member to the wrong id. Each enum value must equal the literal it replaces: SpeedUpCost 11, SpeedUpTime 12, TacticsTime 3, MoveTime 4, PlayerUnBeatableTime 6, OtherUnBatableTime 13, and ActorWeak/Normal/Medium/Strong 7–10. The comparisons themselves stay untouched, including the <= chain and the < and >= checks against the speed-up cost. A test should assert each enum value against those ids. It should also confirm that CalcActorAbility returns the same tier at each threshold boundary as before.